A system broadcast shown in the main city marquee should roll by once, after which the teaching tips ("Tip: …") come back. It must not repeat or crowd out the tips, since players would keep seeing a stale announcement instead of the usual tips.

When RollingTipsModel flushes its cached broadcasts, it calls AddTip(data) for each entry and also dispatches eEventName.AddRollingTip with the same data. If whatever listens for that event also queues the tip, which probably happens and still needs a look, each cached line is queued twice. A system line then rolls by twice before the tips return. I could keep AddTip and drop the event instead, but the marquee and other listeners probably rely on the event. So I remove the direct AddTip and let the event be the single path. I also need to check that cached GM lines, which already come before the tips, still appear.

The existing main city test already pushes a type-1 GM line and waits for it. I extend it with a type-2 line, "The arena opens at 20:00." Within the same 30 * 30 frame budget per step, the test checks that this line shows, then that the marquee goes empty, then that the next non-empty text starts with "Tip: ". That order shows the line rolled only once.